When a user clears the session timeout box, or types something that is not a number, and clicks Write, the write reports no error. Part of the modem settings then silently goes unsaved. The write should stop with an error instead, the way it already does for a bad position.

Today the session timeout text is converted with Convert.ToInt32 inside the try block that fills in ModemInfo. That block ends early and silently on any failure. A bad timeout therefore skips ConnectRetries, RetryDelay and whatever modem zones follow, and the user gets no message. I want the conversion to happen before that try, so the exception reaches the outer handler and the write stops with an error. Moving it is simpler than adding a special catch inside the block. One edge case: when the read has left the box disabled, its text is meaningless. So I convert only when txtSessionTimeout is enabled, use 0 otherwise, and set mi.SessionTimeout only when the box is enabled. The comment needs to describe the new behaviour.

In the test, I rename TextThatIsNoPositionStopsTheWrite to TextThatIsNoPositionOrNumberStopsTheWrite. After the existing bad-latitude check, it restores a valid latitude and clears txtSessionTimeout. It then asserts that btnWrite returns a message starting with "Error: ".